When a certificate item row is filled from an item, such as an Excel import or opening a saved certificate in view mode, a long title on Mono keeps the wrapping it had at the box's first width. The row's height then does not match the title's lines. Rows built this way should be as tall as their text at the row's real width, the same as rows the user types into.

On Mono the RichTextBox never raises ContentsResized. So the constructor hooks TextChanged on tbTitle, tbPackageCount, tbWeight and tbMarking and calls richTextBox_ContentsResized with the height from MacroStringUtils.GetRichTextBoxHeight at the box's current width. That works for typing. Rows built from items, though, get their text before the handle exists. Mono lays the text out again when the size or Multiline changes, but not when the handle is created. The text therefore stays wrapped at the box's first width, and the height measured at that point is wrong.

My fix is to also handle HandleCreated. In that handler I set Multiline to true again, which forces Mono to lay the text out again, and then run the same measurement. Both events share one measure delegate. I pick this over forcing a resize because it doesn't disturb the layout. The tests should check that Rows[0].Height equals GetRichTextBoxHeight of tbTitle for a long Excel-imported title, and also for a saved certificate with a very long title opened in view mode.